The level-select screen reads and writes its progress under unprefixed PlayerPrefs keys: "PassedLevels", "CurrentLevel" and "ClickedLevel". The hill-climb game records progress under hill-climbing-specific keys, so finishing a level never shows up as passed on the level select, and the chosen level is not handed to the game. Progress should be kept per game mode so the two screens agree.

Right now LevelButtonController marks a button passed when its name appears in the comma-separated PlayerPrefs string "PassedLevels". It marks a button current when "CurrentLevel" matches or the button is Level_1, and on click it stores "ClickedLevel" before loading GameScreen. The other side of the game works with keys prefixed "HillClimbing", for example "HillClimbingPassedLevels" and "HillClimbingClickedLevel". So the level select reads keys nothing writes, and it writes a key the game never reads.

I'll keep a GameModeName field built from GameModeController.GameModes.HillClimbing.ToString() and put it in front of all three keys. That is simpler than hardcoding "HillClimbing" three times, and it leaves room for more modes later without a new naming scheme. It is fixed to one mode for now; choosing the mode per button can come later. Tests should check that clicking level 1 sets "HillClimbingClickedLevel" to 1. They should also check that finishing level 1 and going back to MainScreen shows Level_1 passed, Level_2 current and Level_3 not locked. Replaying a passed level and finishing level 40 (the clicked level wraps to 1) should write the prefixed keys as expected.